The test ReturnPaymentCarriesTheReturnsPerception copies the article-search loop (open search, search text, add the first result) inline, because the shared PosTest.Sell helper always picks "María González" as customer. Tests that need another customer, or need to switch the return flag between articles, should be able to reuse the shared add-article logic. That keeps the search steps in one place.

Today Sell in PosTest does two things. It sets vm.SelectedCustomer to "María González", then for each text it calls OpenArticleSearch, SearchArticles and AddArticle with the first result's Material. The return-perception test needs "Juan Pérez" and toggles vm.AgregarADevolucion per article, so it cannot use Sell and repeats that loop itself, pairing each text with a bool in a tuple array. I want to split Sell so the loop becomes a separate protected helper that only adds articles for whichever customer is already chosen. Sell then sets María and delegates to it, so existing callers behave the same.

Moving the AgregarADevolucion toggle into the helper as a parameter would widen its purpose. Instead, the test sets the flag to true, adds "Galletitas", sets it to false, and adds "Yerba". This reads more clearly than the tuple loop and does the same steps in the same order. The test should still assert that PercepcionesDevolucion is 15 for the return's net of 1000.